The stage 5 overlay code does not build. Several source files each declare their own `CastlevaniaChronicles_stage5` class, and the compiler rejects them as duplicates. Some files also import namespaces or static classes that fail to resolve or are never used. I want stage 5 to compile as one class again, with the current behaviour and the same public name callers use.

This file declares `CastlevaniaChronicles_stage5` as a plain `public static class`, and so do the other stage 5 files, some with file-scoped and some with block-scoped `namespace Recompiled`. Same name, same namespace, none partial: that is a duplicate-type error. Renaming each class or folding everything into one file would also clear it. But callers reach these routines through `using static Recompiled.CastlevaniaChronicles_stage5`, so the name has to stay. Marking every declaration `partial` keeps the name and keeps each routine in its own file. All parts must agree on `public static`. I still need to confirm that no two parts define a method with the same signature, since merging would then fail in a new way.

The header of this file also pulls in `RspCp2`, `PgxpCop2`, `PgxpF32`, `PgxpLikelyF32`, `PgxpFormat`, and the `_table` and `_stage9` classes. Any of these that does not resolve is a hard error, and the rest are probably just noise. I'll keep only the imports the body actually uses. Sibling files need the same cleanup, and their Pgxp calls probably need argument types that match the current `PgxpCpu` signatures. The check is simple: the project builds, and stage 5 routines stay callable under the old class name.